The PushDataType enum carries duplicate alias members (TransferNo, ItemBrand, ItemAddendum, MemberCategory) that repeat the values of TransferScaleSheet, Brand, BranchPrice and MemberCategoris. Each value should have one name, so push-message handling reads consistently and the duplicates can go.

The push-message dispatcher groups incoming messages by type and switches on the integer value. For brand, branch price, transfer scale sheet and member category it currently uses the alias names ItemBrand, ItemAddendum, TransferNo and MemberCategory. In the enum these are documented as names used in push messages, equal to the values above them. Because the aliases share values with the real members, keeping both gives two names per value with no difference in behaviour. I'm deleting the aliases and pointing the cases at Brand, BranchPrice, TransferScaleSheet and MemberCategoris, including the oddly spelled MemberCategoris, since that is the existing canonical member.

The integer values stay the same, so routing to HandleMsgBrand, HandleMsgItemAddendums, HandleMsg and HandleMsgMemberCategory does not change. Every other reference to the four alias names in the project still has to be switched over, or the build breaks. Any tests should check that each of these type values still reaches the same handler as before.